Two project-branch operations misbehave. The viewer-branch change check decides whether to ignore CAD documents from the caller's parameters, not from the project's own setting. Moving a revision to the viewer also accepts revisions that are not imports, such as the viewer itself. Both checks should follow the project's actual state.

The branch-changed check builds a bv query with no_sync_vimed taken from Params.noSyncVimed. So whether CAD-only changes count depends on whoever supplied the parameters, not on the project. A project that does not sync CAD can therefore report its branch as changed just because CAD bodies were added. I will read the flag from Prj4_ProjectSettings().no_sync_vimed == 1 so the stored setting decides. The test should use a non-local project on an editor branch, insert a CAD document with a body, and expect prj4_is_viewer_branch_changed to be false. That test probably relies on initProjectV4 with false setting the flag, which is worth confirming.

In the move-import-to-viewer path, the read transaction q.wa loads q.from, and then the commit q.wb runs whatever that revision's type is. I will return WrongParameters after wa succeeds and before wb runs, whenever q.from.branch_type is not import. Doing it there means nothing is written for a bad id. The test should pass the viewer revision's id and assert the result is not IsOk, then confirm that a real import still moves.